In the battle background code, the collider-shrinking routines compare each hero's and enemy's isEnlarged against a local boolean that is always true. It works, but it reads as if that boolean could vary, so readers have to trace it and a comment is needed to explain it. Simplify these checks so the intent is obvious, with no change in behaviour.

Today shrinkHeroColliders sets a local flag to true and skips a hero when hero.isEnlarged != flag. shrinkEnemyColliders also sets a local flag to true and shrinks only when enemy.isEnlarged == flag. Because flag never changes, the first test means "not enlarged" and the second means "enlarged". The extra variable only hides that. The comment in the hero loop even has to explain that flag is always true. I'll drop both locals and test isEnlarged directly. The hero loop becomes a plain negation that continues past heroes that are not enlarged, and the enemy loop becomes a direct check. I keep the comment about pairing each shrink with exactly one enlarge, and drop the part about the constant. Iterating over cloned hashtables and the early return when the enemy table is empty stay as they are.

The same pattern exists in changeToRaidState in the friend list item, where haveRaidRequest is compared against an always-true isSelectable. I'm cleaning that up alongside this. A test should confirm that enlarged units have their collider size divided by ENLARGE_SCALE_SELECTION and that units which are not enlarged keep their size.